The FINESS identifier check accepts malformed values. Any 9-character string with one uppercase letter or digit in it passes the format test, e.g. letters in the wrong places or lowercase text. Only all-digit identifiers, or ones starting 2A/2B for Corsica, should pass, before the key check runs.

Today the method sets `erreur` when `Finess.Length` is not 9 or when `Regex.IsMatch(Finess, "[0-9A-Z]+")` fails. That pattern is not anchored, so it matches as soon as any single digit or uppercase letter appears anywhere. Almost any 9-character string passes, including ones with letters in the middle, lowercase, or punctuation. The comment describes a 9-character identifier but says only that its ninth character is a digit. I could just anchor the existing class, but that would still let letters through in any position. The real rule is narrower: the first two characters are the department, either two digits or 2A/2B for the Corsican departments, and the remaining seven are digits. So I anchor a pattern with that alternation, `^(2A|2B|[0-9]{2})[0-9]{7}$`, and update the comment.

I keep the length check, which is now redundant but harmless. The key computation on the first eight characters presumably already handles 2A/2B; that still needs a look. Tests should accept a valid all-digit FINESS and a 2A/2B one with a correct key. They should reject lowercase "2a", letters after the department, embedded spaces, and strings of 8 or 10 characters.